When a button's x, y, Height or width attribute in the markup holds a value that isn't a valid number or is too large, the parser silently ignores it and carries on as if nothing were wrong. The button keeps whatever values it had before, and the user gets no error. Bad attribute values should stop parsing with the intended "Неправильно задан параметр кнопки …" parsing error, so markup mistakes surface right away instead of producing oddly placed or sized buttons.

In the button state's AttributeX, AttributeY, AttributeHeight and AttributeWidth overrides, the parse is wrapped in catch blocks for FormatException and OverflowException. Each catch builds a ParsingException with a Russian message naming the parameter and wraps the original exception as the inner one. But the object is only constructed, never thrown. So the exception is swallowed, the method returns normally, and the parser goes on as if the attribute were fine. The clear intent is to report a parsing error, and the missing throw defeats it. The fix is to throw the ParsingException in all eight catch blocks. Keeping the inner exception preserves the root cause for whoever catches it.

I'm keeping the two separate catch blocks rather than folding them into one filtered catch. That is a bigger reshaping than the bug needs. Callers higher up probably already expect ParsingException from the parsing states, but it's worth checking that nothing relies on these methods never throwing. The same constructed-but-not-thrown pattern may exist in other attribute handlers or other state classes, so a project-wide search for "new ParsingException" without a "throw" in front of it is worthwhile. Tests should feed non-numeric and out-of-range values to each of x, y, Height and width and assert that a ParsingException is raised with the matching message and the right inner exception type. A valid value should still parse without error.